When an axis is saved and loaded again, whether its major and minor grid lines are shown is not kept reliably. It gets mixed up with the tick-mark division's own "Show" setting. Turning grid lines on or off should survive a save and reload without affecting tick marks.

Right now the axis save code writes bRenderLineMajor as "Show" into section + "_TickMarks_Major". It then calls Save for DivisionMajor into that same section. The division has its own Show, so the two values share one key, and whichever is written last wins. The minor pair has the same problem with "_TickMarks_Minor". The load side reads "Show" from that shared section as well, so the grid-line flag and the division flag cannot differ after a round trip. Step is the only extra key that belongs in the division's section.

The grid line already has its own "_TickMarks_Major_Line" and "_TickMarks_Minor_Line" sections, so I move the Show flags there rather than inventing a new key name. I still need to check that Save for a grid line does not also write "Show" into the "_Line" section. If it does, the clash would just move there. The matching Load routines in the other storage files must read from the same "_Line" sections.

Older files keep the flag under the division section. After this change a load probably leaves the current value in place for them. A test should save an axis whose grid-line Show differs from its division Show, for both major and minor, then reload it and check that both values come back unchanged.